Spectators cannot use their pause menu or version panel while they watch another player. Both only work while the spectator's own free-flying camera is active. Once the spectator switches to a player's view, pressing Escape or H does nothing visible, so there is no way to resume or leave from that view. Both panels should appear over whichever camera the spectator is using. Separately, the main menu scene has no floor. It should get the same ground that each kitchen has, so the lobby and the kitchens share one floor.

In `BuildSpectre` the HUD object is created as a child of `SpectreCamera`, and the `SpectreMenu` and `VersionPanel` panels hang under the HUD. `SpectreCamera` starts inactive and is presumably switched off whenever the spectator watches a player. When that happens the whole subtree goes inactive with it. The menu or panel may still be marked active on itself, but it is not active in the hierarchy, so nothing is drawn. The current test hides this: its `Shown` helper checks `activeSelf`, which stays true under a disabled parent.

The simplest fix is to parent the HUD to the Spectre root `s` instead of to the camera. The root stays on whichever camera is live, so the panels no longer depend on the free camera. I could instead move the HUD between cameras each time the spectator switches, but that adds bookkeeping for no gain. The HUD is probably a screen-space overlay, so it does not need a camera as its parent. That is worth checking after the move. The `Resume` button still targets the `Spectre` component on `s`, and `Leave` targets the `Quit` added to the menu, so neither binding changes.

For the floor, `Kitchen` already builds one: a 30×1×30 box offset by -0.5 so its top is at y 0, on layer 6 ("Ground"), which the dough ball checks. Rather than copy those lines into `MainMenu`, I'll move them into a shared helper and call it from both. That keeps the lobby and the kitchens from drifting apart. `MainMenu` should create the floor after making sure the `NetworkManager` exists and before the menu camera. Its doc summary should list the floor.

The spectator test must switch `Shown` to `activeInHierarchy`, otherwise it cannot catch the bug. It should also open the pause menu while a player's camera is active, not only the free camera. It should check that the menu shows, that a click while paused does not change `activeCameraNum`, and that after `Resume` the next click moves on to the next player. Toggling the version panel with H should also be checked for visibility in the hierarchy. For the floor, it is worth checking that the main menu scene has a `Floor` on the Ground layer, and that the kitchen tests still pass with the shared helper.